Two things in the map view model misbehave. First, ShowCustomIcons is a plain auto-property, so it cannot be data-bound and setting it never raises the existing change handler, so the map ignores the toggle. Second, when a lasso selection is released with fewer than three points, the stroke stays on the map and the selection never ends, so later mouse moves keep extending it. Both should behave as users expect.

ShowCustomIcons is currently a simple get/set auto-property, yet there is already a static OnShowCustomIconsChanged callback taking DependencyObject and DependencyPropertyChangedEventArgs that nothing can invoke. The signature says it is meant as a dependency property callback, so I register ShowCustomIconsProperty with UIPropertyMetadata, default false, pointing at that callback. The class is probably touched from background threads, so the CLR wrapper checks CheckAccess: on the UI thread it goes straight to GetValue/SetValue; otherwise the getter uses a blocking Dispatcher.Invoke, which it needs in order to return a value, and the setter uses BeginInvoke so the caller is not blocked. I still need to check that other dependency properties in this class are registered with the same owner type, MapViewModel, and follow this same thread-marshalling pattern, so the new one stays consistent with them.

In the lasso branch, when SelectionPolylinePointCollection has fewer than 3 points the code just returns, leaving SelectionPolyLine in MapObjects and SelectionProcessRunning true, which is what keeps the stroke alive. I change that path to remove the polyline, clear the points, reset LastMousePositionMove to (0,0) and clear SelectionProcessRunning before returning. This is probably the same cleanup the normal lasso path does once it finishes, which is worth confirming. Tests should pin down that a short lasso leaves no polyline behind and that the next drag starts fresh, and that setting ShowCustomIcons from a non-UI thread still reaches the change callback.